The combined result print, which should show all of a patient's results in one report with the patient header once and a section per result group, does not work yet. When sections are drawn, the domain queries for marking results printed, fetching addenda and finding the approving doctor break or misbehave. The cause is that those queries only accept test lists in one particular comma format. They should accept a list whether it is plain, partly quoted or fully quoted. The approver lookup should also yield nothing when no approver exists, so no empty signature is printed.

Today some callers of `LabDb.InList` in this class do their own quoting first. The update that sets `TSC_PRINTED` and the `GetAddendum` query both take a plain list like a,b, turn every comma into ',' and hand the result to `InList`. `InList` then only trims whitespace and outer quotes and wraps the text in (' and '). That works for a plain list. The combined print, however, builds its bill counts and codes already fully quoted, as '1','2'. When the caller-side replace runs on that, it doubles the quotes around every separator, and the IN list no longer matches anything.

Patching each caller is the wrong fix. I would rather have `InList` accept all three shapes: a,b, a','b and 'a','b. After trimming, it can fold any ',' back to a bare comma and then expand every comma to ','. The call sites in this file then pass the raw list and stop doing their own `Replace`. Already-quoted input and plain input give the same result.

One edge case comes from the format itself. A value that contains a comma would now be split, but these are bill counts and test codes, so that should not come up. An empty or null list still becomes (''), as it did before. Other callers of `InList` elsewhere in the project that still pre-replace commas will keep working, because a','b folds back cleanly. I still want to search for any caller that passes something unusual.

The approver query selects the approving doctor and the first-check doctor. Currently it orders by `r.APPROVE_DOCODE IS NULL` with `LIMIT 1`. That prefers an approved row but still returns an unapproved one when no approver exists, which gives a row whose doctor columns are all null. I want to filter with `r.APPROVE_DOCODE IS NOT NULL` so the query returns no row in that case. The page's "no approver" branch then handles it. That branch in the print preview has to blank the first-approval placeholders too: `[FirstSignature]`, `[FirstApprovedBY]`, `[FirstApproveDocQualification]` and `[FirstApprovDocDesignation]`. Otherwise the raw brackets leak into the report.

Tests should pin two things. A combined print for one bill with a normal test and a microbiology test must produce a single report containing both results. That report, inside the print area, must contain no leftover "[" placeholder text. Separately, filtering a patient's results by date range should include and exclude bills correctly.